The VAST walker carries leftover internal tracker references in its doc comments: "LIVE-19" in the class summary and "LIVE-10 §3" on the log-pixel helper. These mean nothing to readers of the code. In `Pick`, the filtered ad list is also called `ips`, which reads as if it held IP addresses. I'd like the comments to say only what the code does and the list name to match its contents, with no change in behaviour.

Right now `Pick` scans the VAST XML for `<Ad>` blocks. It keeps those that are either a Wrapper or have a non-VPAID mp4 file, stores the result in a list named `ips`, and returns null if the list is empty. Otherwise it returns either the ad with the minimum `Seconds` or the first ad, depending on `preferShort`. The name `ips` is unclear. Every element is an ad block string, so `ads` matches the regex and the surrounding comment. It's a local variable, so renaming it touches only its declaration, the `Count` check and the return expression. Nothing outside the method is affected.

The doc comments on `Vast` and `Ping` cite tracker identifiers. They tie the code to context a reader may not have, and they will go stale. The summaries already describe the behaviour well: a VAST 3/4 walker that follows Wrapper chains, and a log pixel that cannot fail the request. So I just drop the prefixes and the parenthetical. I keep the "cannot fail" wording because it is still true of `Ping`, which swallows every exception per URL. No logic changes, so existing tests should pass unchanged, and no new test is needed beyond the project still building. It's worth a quick grep for other "LIVE-" mentions elsewhere, but I won't touch them in this change.